The example walkthrough places and solves several Beaver components, but never the Beaver Analysis component, so it never shows what an analysed model looks like. I want it to run Beaver Analysis on the example model and print, for each point of each frame, the governing check over all checks and combinations: its description, ratio and combination. It should also run a model large enough to need a licence, so the walkthrough shows the message a user sees without one. This matters because analysis is the step users care about most.

Right now the walkthrough places components with Place, feeds them with Source and Wire, calls doc.NewSolution(false) and passes each component to Print, which writes its outputs and its Error, Warning and Remark messages. The example model flows from modelSource into the settings and disassemble steps, but nothing analyses it. I want one more step in the same style: place "Beaver Analysis", wire modelSource into input 0, solve and Print.

Print only describes the output goo and the runtime messages, and that says little about per-point results. So I'm adding a public PrintGoverning helper. It takes the analysed BeaverModel from the component's first output, builds a ResultOptions and calls AddKeys with id -1, which stands for every combination of the model. The type argument is 0, which is probably UtilizationType.None, so every check of every limit state is included. Then, for each frame in timberFrames and each point in TimberPointsMap, it asks GetUtilizations for the governing (info, ratio, combination) and prints it with the frame key and group. I'm making it public so tests can reuse it.

For the second case I repeat model.timberFrames[1] 50 times in a new BeaverModel with default Settings and run it through a second analysis component. I only Print that component. Its output is expected to be empty, and VolatileData.Single() would throw on an empty output, so I must not call PrintGoverning there. The printed Error message is the point of that case. The tests should pin down the governing check, ratio and combination of a known point of the example model. They should also pin down that the 50-frame run gives an empty output and a "Your license was not found!" error, while 49 frames still produce a result.